A user who has no setup rows cannot open this page in the requisitions controller: the action throws while looking up their company id and nothing renders. The page should still render for such users, with an empty company id so the layout can fall back.

The action calls SetupRepository.getusers(_userid), takes FirstOrDefault(), and immediately reads INTERID.Trim() on the result. For a user with no setup rows, FirstOrDefault returns null, so that dereference throws a null reference exception before ViewBag.usercmpn_id is set. The page never renders. The lookup is not inside the try block that follows, so whatever handling that try does never gets a chance to apply.

I'll keep the FirstOrDefault result in a local, check it for null, and use string.Empty when it is null. Otherwise I trim INTERID as before. An empty string rather than null keeps ViewBag.usercmpn_id a string, which the layout can treat as "no company" and fall back. I still need to check that the rest of the action and the layout accept an empty id, and whether INTERID itself can be null on an existing row. A test should cover a user with no setup rows, who should get the view with usercmpn_id empty, and a user with a row whose INTERID has padding, who should still get the trimmed value.